The hotel business report models carry money figures as text. These are catering (Cy), Ff, Sp, member prepaid consumption, membership value, turn receivable and unit media advances. The account lists on UnitAccountModel are untyped object lists that start out null. As a result, report screens can't total or format these amounts the way they do the neighbouring decimal fields. The customer-management account screens can't bind their rows, tick them for settling, or see list changes. The amounts should be nullable decimals, and the account lists should hold typed, observable entry rows that always exist.

The business report models already hold most amounts as decimal?. ExistDeposit and GuestRoomBar are examples. A handful of siblings are still string: Cy, Ff and Sp on the first report class, and MemberPrepaidConsumption, MembershipValue, TurnReceivable and UnitMediAdvances on both the per-business and the summed report classes (the ones carrying TuBusiness and ThSumBusiness). Any code that adds these up or shows them as currency has to parse text first. That is probably inconsistent, because the server most likely sends numbers for these columns. I'll make them decimal? to match the other amounts. I'll keep them nullable because a missing figure should stay distinct from zero. Fields such as Qtsk, Third, GoodCode and BusinessName stay string, since nothing here suggests they are amounts.

UnitAccountModel exposes AccSetManageList and the five _…AccountList properties as List<object>, with no initial value. The customer-management screens need rows they can tick, through AClearingModel._IsChecked, which raises PropertyChanged. The rows also carry an account book and business and hotel names. AClearingModel.FromRows already produces an ObservableCollection<AClearingModel>. So the natural type for these properties is ObservableCollection<AClearingModel>. That way a grid sees adds and removes, and the view models can assign the FromRows result straight in. A plain List<AClearingModel> would fix the typing but not notifications. Keeping object and casting at every use is what already causes the friction.

I'll initialise each collection to an empty instance. The screens can then bind and enumerate before any fetch, with no null checks. The catch is that a deserialiser or a setter may still assign null. FromRows guards its own result with a fallback to an empty collection, but direct assignments elsewhere still need a look. I'll write the type fully qualified inline rather than adding usings. That keeps the Model file's imports unchanged, and avoids clashing with anything named AClearingModel elsewhere. It does mean this model now depends on the CustomerManagement.Bussiness namespace. That dependency exists because AClearingModel is declared alongside the Model code.

Callers that read the old string properties have to change. That means string concatenation, string.IsNullOrEmpty checks and parsing of these fields in the report screens and the report printing (part 015). Bindings with StringFormat keep working, but any converter that expects string needs checking. Code that filled the account lists with anonymous objects or other row types must now supply AClearingModel. That code is probably in the refund part (014) and in customer management itself. Places that did `new List<object>()` assignments will no longer compile, and I'll have to find and fix each one. The other UnitAccountModel partial adds _dwgzsyed and _gzsyed as decimal?, which fits the same direction.

There are also edge cases in the wire format. If the service ever returns empty strings for these amounts, conversion into decimal? must treat "" as null rather than throw. I'll check the Conv layer's handling of that. Values with many fractional digits should round-trip as decimal, with no loss through float.

A test should deserialise a report row that has numeric and absent values for each changed field. It should assert decimal values and nulls respectively. It should also check that a fresh UnitAccountModel has six empty, non-null collections. Finally, it should check that assigning AClearingModel.FromRows output to _GatheringAccountList gives typed rows whose _IsChecked changes raise notifications.